VertexDataOfPolyline and BoundBlock carry thin convenience overloads that only forward to a fuller overload with a default argument filled in. The wanted outcome is a smaller public surface: callers state the tolerance or the orthogonal flag explicitly, so no call takes a default silently.

Right now VertexDataOfPolyline.AddVertex(vrt, fAutoLinkNurbs) just calls the three-argument AddVertex with Tolerance.Global. BoundBlock.Merge(BoundBlock[]) likewise calls Merge(blocks, false). Neither does anything else, so each one only hides a choice. I am removing both wrappers and keeping the fuller overloads, not marking the wrappers obsolete. That way every caller has to pass the tolerance or the flag at the call site.

Merge(Point3d[]) has a different parameter type and does its own work, so it stays. Once Merge(BoundBlock[]) is gone, no overload resolution becomes ambiguous. Every caller of the two-argument AddVertex and of the one-argument Merge over blocks has to be found across the project. Each one gets Tolerance.Global or false made explicit, which keeps its current behaviour. A compile of the whole solution is the real check. Any existing tests that call these overloads need the same edit, and they should still pass unchanged in outcome.